The game's test suite repeats the same position check over and over. Each check asserts that the player or some object is within three decimal places of an expected point, and each is written out by hand. The forest tests also keep their own private distance helper, and they build the rotated target transform inline, even though the farmhouse tests already have their own copy of that setup. The result is noisy and inconsistent. Tidy the suite so that position checks and turned targets read the same way in every test class. No test may change its behaviour or tolerance.

Today the forest tests define a static Distance(Transform, x, y, z) that measures how far a transform is from a point. Each test then asserts that the distance equals 0 to three decimal places. One check in those tests compares the player against settings.startingPoints[2].position by subtracting vectors inline. The farmhouse and menu tests do the same subtraction-and-magnitude assertion inline. The farmhouse tests also keep a private static Turned(yaw) that makes a "To" transform with a yaw rotation. The forest gate test builds exactly that object by hand, in two lines.

I'll put both pieces into the shared GameTest base class. The first is a position assertion that takes the expected Vector3 first and the transform second, in the same order as Assert.Equal. The second is Turned, moved up from the farmhouse tests. I'm choosing a Vector3 parameter over keeping the forest helper's x, y, z floats. Several call sites already hold a Vector3, such as a starting point's position or a computed expected value in the menu tests. A Vector3 serves all of them without unpacking.

The check must keep its exact meaning: distance compared with 0f at precision 3, measured on transform.position. That way no test becomes looser or stricter. Turned has to keep creating a fresh GameObject named "To", with only its rotation set. The gate test assigns it to gate.to, and the rotation was the only thing set there before as well. Once the forest Distance helper and the farmhouse Turned are gone, every call site has to switch over. That covers the forest gate and chase tests. Otherwise those classes won't compile. All of the three-float call sites become new Vector3 literals.

Nothing here changes game code, so the existing tests are the verification. They should all still pass with the same expected coordinates. If an assertion does fail, xUnit's message will now report a nonzero distance from the shared helper rather than from per-class code. That's acceptable. A quick check worth making is that no other test class still defines its own Turned or distance helper that would shadow or duplicate the base ones.